When the world boss main cutscene finishes, the client reports an "event scene" value to the battle server and stores it locally. That value doesn't mean "no cutscene playing." Other cutscene endings report different values again. Every cutscene end should report the same cleared state, so the server and spectating or reconnecting clients agree.

Right now `WorldBoss_MainAction` ends its cutscene by sending `BS_BATTLE_ROOM_USER_EVENTSCENE_REQ` with `END_BEGIN` and setting `User.Instance.EventScene` to `END_BEGIN`. The sibling actions each use their own "done" value: intro and appear use `ROOM_NOW`, and the stage's spectator reset uses `INIT`. With three names for "nothing is playing," any `!= INIT`-style check misfires. In the stage code, a main action left at `END_BEGIN` makes the spectator branch resend a reset it doesn't need. The `eBattleRoomEventScene` enum is being reorganised around the scenes themselves (intro, main, appear), with one cleared value. So this file has to send and store that cleared value, not the old end marker.

I'll keep the existing `(int)` cast and the packet flow unchanged and only switch the value. The reconnect dispatcher in the protocol handler and the other boss actions change alongside this. Other users of the enum still need a look.

A test should check two things after the main action completes. First, the outgoing packet's `byEventScene` and `User.Instance.EventScene` both hold the cleared value. Second, a later reconnect does not start `WorldBoss_MainAction` again.